When a file or folder name contains a double quote or a backslash, the JSON payload built in this operation is invalid, and the server rejects it or misreads it. The file_name value needs to be properly escaped so that names with these characters are reported correctly. The other fields should be sent exactly as they are today.

The payload is built by string concatenation. Every value, including numbers and booleans, is wrapped in literal quote characters, and nothing is escaped. The existing comment already admits that a file name with a quote or backslash produces invalid JSON. User-controlled names are the real risk here. The ip, accid, uid, revision, time, name_id, folder, size and pid values are ids, numbers, dates and booleans, so they are unlikely to contain those characters.

Rewriting the whole payload as a serialized object would be cleaner, but it could change how values are typed. Today every value goes out as a string, and the receiver probably expects that. So I'm keeping the concatenation and replacing only the hand-quoted file name with Newtonsoft's JsonConvert.ToString(property.Name). That call returns an already quoted and escaped JSON string, so the surrounding literal quotes have to go. It also handles control characters such as tabs. A null name still becomes an empty quoted string, as it does today, and that is probably acceptable. I'll update the comment to match. A test should check that names containing a quote, a backslash or a newline produce JSON that parses and round-trips the name exactly.